On Linux, activating a downloaded media enclosure from the enclosure manager does not open the file. Instead of handing the media to the desktop's default application, the program fails and shows the "enclosure start problem" message. Users who download podcasts or other attachments cannot open them from the program at all. Activating a downloaded enclosure should open it with whatever the desktop has set up for that file type, just as hyperlinks already open. There should be a test that proves the file really reaches the desktop's opener.

Today `Activate` builds a `ProcessStartInfo` from `FileName` with empty arguments, gives it to a new `Process` and calls `Start` on that. With a plain path to an mp3 or a PDF, that probably tries to run the media file as a program instead of asking the shell to open it. The start then throws, and the catch shows `Resources.EnclosureStartProblem`. Hyperlinks already go through `RALVOVIA.Net.Util.NetUtil.StartHyperlink`, which probably hands its argument to the desktop opener. Routing `Activate` through that same helper keeps a single place that knows how to open things on each platform. Setting shell-execute flags locally would duplicate that logic. I still need to check that `StartHyperlink` accepts a local file path and not only URLs. The try/catch around it stays, so a failure still shows the message.

The test should prove that the exact file reaches the opener, not merely that nothing throws. I'll create a temporary directory holding an executable `xdg-open` script that writes its first argument to `opened.txt`, and prepend that directory to PATH. It needs `chmod +x`, and the paths are quoted in case the temp directory contains spaces. After the download completes, the test clicks `mnuActivate_Click` and waits for `opened.txt` to appear. It then compares the file's contents with the enclosure's file name, with backslashes turned into slashes. PATH has to be restored in the `finally` block so later tests are unaffected, and the test name should now say "opened".

There is one more thing to handle in the dialog-stepping helper. A failure recorded after the queued steps run out is currently swallowed, because `Step` returns early whenever `steps.Count == 0`. `Step` should return early only when there is also no failure, so that a failure still surfaces.